When the game scene starts, the spawned player is not fully wired into the round. The game manager is never initialised, so round logic such as win detection and coin awards has no set-up to run on. The player manager does not know the player exists, so nothing can find the main player. On some random weapon rolls the player gets no weapon at all. The spawn "squash and stretch" animation also looks like one jumbled tween. A freshly launched scene should give a registered, armed main player, an initialised game manager, and a visible step-by-step spawn animation.

Today `GameStart` goes straight to `AddPlayer`. That method instantiates the player prefab through Addressables, starts the `ScaleAll` coroutine and calls `GiveRandomWeapon`. Nothing calls `GM.inst.Init()`, so the game manager's per-round state is probably never prepared when a real scene boots. The test setup for a round calls `GM.inst.Init()` before spawning players, and the launcher should follow the same order. I am putting the call at the top of `GameStart`, before any player exists. That way anything Init sets up is ready by the time the player appears.

The spawned `PlayerCtrl` is also never handed to the player manager. Fighter and window code look up `PlayerManager.Instance.mainPlayer` and `PlayerList` to tell the human player from bots and to reach the player from UI. So right after getting the component I set `playerManager.mainPlayer = ctrl` and add `ctrl` to `PlayerList`. I do this before the coroutine and the weapon roll, so the player is registered even while it is still animating in. I should check that the `playerManager` field is really assigned in the scene or prefab, otherwise this throws a null reference.

`ScaleAll` starts nine DOTween scale tweens in the same frame, with only a final `yield break`. The tweens on the same axis overlap, so the intended sequence of X, Y and Z squashes collapses into whatever the last tweens resolve to. I could chain everything into one `DOTween.Sequence` with `Append`. That is tidier, but the method is already a coroutine. Adding a `WaitForSeconds(.5f)` between steps, matching each tween's 0.5-second duration, is the smallest change that keeps the existing structure and makes each step play out in turn.

`GiveRandomWeapon` rolls `Random.Range(0, 5)`, which gives 0 to 4, but only 0 to 3 have branches. On a roll of 4 the default gun `g` stays under the launcher and `ctrl.Weapon` is never set. I fix this by assigning `ctrl.Weapon` from `g` first, then letting each branch overwrite it. That removes the unarmed case without adding a fifth branch.

Each branch also asks for a concrete component type: `AmericanWeapon`, `OutGame`, `M4S90` or `R500`. These should become `GetComponent<RangedWponLogic>()`, so the lookup works no matter which concrete script sits on the prefab, and so the default assignment from `g` can use the same call. This probably depends on those weapon scripts deriving from, or being replaced by, `RangedWponLogic`, and on the type of `PlayerCtrl.Weapon` accepting it. Both need a look in the weapon and player code before this compiles.

Tests should pin down several things after the launcher runs and the Addressables task completes. `PlayerManager.mainPlayer` should be the spawned player, and `PlayerList` should contain it exactly once. `GM.inst` should be initialised before the player exists. `ctrl.Weapon` should be non-null for every roll from 0 to 4, including 4. For `ScaleAll`, a test can check that partway through the scale has not yet reached the final values. After the full sequence, the scale should end at one on every axis.